In the Windows.UI.Xaml.Documents types, the private helpers that build single-interface wrappers have meaningless names such as juu, juv, juw, jux and juz. These names say nothing about which interface each helper returns or that each call makes a new wrapper. That makes the class hard to read and review, and easy to misuse. The same kind of helpers in the Input, Maps and block-collection types have the same problem. Give these helpers descriptive names that state which interface they create. Their behaviour and signatures must stay the same, and the code must keep compiling.

Right now the class has five private expression-bodied helpers: juu, juv, juw, jux and juz. Each one builds a new SingleInterfaceOptimizedObject and casts it to an interface. juu and juw build an IBlock view over `_inner` alone. juv, jux and juz build an IBlock2 view over `_inner`, falling back to `((IWinRTObject)this).NativeObject` when `_inner` is null. The doc comment above them already says each call returns a new wrapper rather than the cached instances. The names themselves hide that, and they also hide which interface comes back.

The fix is a rename only. Each helper gets a name built from the interface it creates: CreateBlockInterface and CreateBlock2Interface. The helpers whose bodies are exact duplicates get Copy and SecondCopy suffixes. "Create" signals a fresh object per call, which fits the comment. I could merge the duplicates into one method per interface, since juu and juw are identical, and so are the three IBlock2 helpers. I am not doing that. Merging would change the set of members, and call sites may depend on each one separately. Keeping one renamed method per existing method keeps this change mechanical and safe to review.

The same scheme has to go into the sibling types so the codebase reads the same way throughout. The Input command helpers become CreateXamlUICommandInterface, CreateCommandInterface and their copies. The Maps data-source helpers become CreateCustomMapTileDataSourceInterface and CreateHttpMapTileDataSourceInterface with their copies. The block-collection helpers become CreateListInterface and CreateEnumerableInterface. In the Maps type, the doc comments name the old identifiers directly, so those comments need updating too. Any remaining callers of the old names across the project still need a look. The helpers are private, so callers can only be inside each declaring class, but I should still search each file before renaming. Partial class parts in other files are possible.

No behaviour changes. The bodies, return types, the `_inner`-only versus `_inner ?? NativeObject` choice, and the per-call allocation all stay exactly as they are. The main check is a clean build, which proves every reference was updated. If a test is wanted, it should confirm two things. First, calling a Block2 helper twice still yields two distinct managed objects over the same native reference. Second, the IBlock helpers still use `_inner` without falling back to `NativeObject`.